Under Mono, a value the user changes in the instant-update numeric control never reaches the bound row. Also, when another row becomes current, the value the binding loads can be pushed back and end the edit. User edits should commit immediately on both runtimes; binding-loaded values should not.

The value-changed handler already returns early under an existing guard. Past that guard, it gets the binding, lets BeforeDataBindingUpdate handlers adjust Value, and calls EndCurrentEdit, only logging any exceptions. On .NET, EndCurrentEdit pulls the control's value into the source. Mono's does not, so the edit is simply lost. Nothing in the handler also checks whether the change came from the user or from the binding repositioning. According to the combo's old comment, the guard here is a "has had focus once" flag, which probably stays true after the first focus.

I'm adding a ContainsFocus check rather than relying on a one-time flag. ContainsFocus also covers the inner edit box, and it rejects values that arrive while the user is elsewhere. I call b.WriteValue() after the BeforeDataBindingUpdate handlers and before EndCurrentEdit, so their adjustments are the ones written. On .NET the extra write should be redundant but harmless. InstantCombo needs the same treatment, dropping its GotFocus flag. Tests should pin down three things: navigating rows does not end the edit, a focused user change lands in the row under Mono, and a handler's adjusted value is what reaches the source.